When the app runs under Mono, two things go wrong. After the print preview or utility dialog is hidden, the forms behind it stay disabled. Printing from the preview does not reach the printer, and choosing a printer can fail. Both windows and printing need to work on Mono as they do on Windows.

Today viewform_VisibleChanged handles the hide case by exiting early. Closing the dialog apparently comes down to hiding it. On Windows that is enough, but on Mono a modal dialog only re-enables the forms it disabled when it closes, not when it hides, so the caller stays locked. The fix is to close the form when it becomes invisible while Modal is set. I keep the Modal check so that a non-modal Show/Hide use is unaffected and nothing is closed needlessly. utilform's hide branch needs the same guard. Once the form closes, its Visible goes false again. That probably fires VisibleChanged a second time, so that re-entry should be checked.

On printing, Mono's preview leaves its own controller on the Document. PrintReportBut_Click therefore has to put a StandardPrintController back on the document before it prints. SetDefaultPrinter uses winspool.drv, which Mono lacks. I wrap that call to catch DllNotFoundException so the CUPS default is kept. A test should pin down three things: the parent form is usable again after the preview hides, printing after preview goes to the printer, and choosing a printer does not throw.